On a short screen, such as 640×960, the screen fit raises the main game panel. When the fever tap shakes that panel, the shake puts it back to 0,0, so the game loses its fitted place and drops. The screen-fit offset should survive the shake, so the game stays where it was fitted after fever begins.

Right now the scene builder creates "MainPanel" directly under the UI root, tags it "MainPanel", and hands that same transform to NGUI_PanelScalable as tfMainPanel. So one transform carries two things: the screen-fit offset (the test expects y 88 on a 640×960 screen) and the game's own movement. The fever shake ends by setting the panel back to 0,0, which probably wipes out the fit offset. I could change the shake code to remember and restore the fitted position. That ties the game logic to the fit, and it breaks again if the fit runs mid-shake. Splitting the job is cleaner. A new "FitPanel" child of the root takes the fit offset, and "MainPanel" goes inside it at zero. tfMainPanel points at FitPanel. The shake keeps resetting MainPanel to zero, which now means zero inside the fitted place.

MainPanel keeps its tag, so anything that finds it by tag still works. Header and footer bars are unaffected. Tests that read MainPanel's y for the fit now read FitPanel, on both the short and the tall screen. A test should start fever on a short screen and check two things: FitPanel is still at 88 and MainPanel is at Vector3.zero.